The test project carries two copies of the same helpers: the MSMQ generator tests and the components tests each define their own settings holder and recording logger. The copies drift apart. One settings holder is a case-insensitive dictionary, the other parses "key=value;key=value". One logger records the exception message, the other records the exception type name. I want a single settings helper and a single recording logger used by both test classes, with the MSMQ tests checking log lines in the same format as every other component test. Then a log assertion means the same thing everywhere.

Today the MSMQ generator test class has two private nested classes. Settings is a Dictionary with OrdinalIgnoreCase keys that implements IInitialization. RecordingLogger keeps a locked List of lines, writes each as "Level message", and adds " : " plus ex.Message when an exception is passed. The handler-failure test waits for an Error line that contains "error while polling" and "handler failed". ComponentsTests has its own Settings and RecordingLogger. Its logger records " !" plus the exception type name and exposes a ConcurrentQueue named Lines. I am moving that second pair into the shared helpers file as internal TestSettings and RecordingLogger, so the MSMQ tests use those and drop their copies.

With the shared logger, the exception message no longer appears in a line, so "handler failed" can't be matched. I assert on the line's start and end instead. It must start with "Error MSMQGenerator gen error while polling" and end with "!InvalidOperationException", which I read through Lines.Any. This is tighter than the old Contains checks because it pins the level, the component name and the exception type. I still need to confirm that the generator's catch-all message begins exactly that way. Using Any on Lines needs System.Linq in this file, which I have to check. Start now builds a TestSettings from "queueName=...;action=Peek;delayPooling=" plus Delay.

The shared settings are case-sensitive, unlike the old dictionary. So the keys I write must match what the generator asks for: queueName, action and delayPooling. The parser splits on ';' and takes everything after the first '=' as the value. An MSMQ path with '=' is fine, but a ';' in the path would break it. Private queue paths don't use ';', so this is acceptable.

On the generator side, the Debug line for a MessageQueueException on timeout currently passes the exception. With the shared logger, that line would end in " !MessageQueueException" and lose the reason. I change it to append " : " and ex.Message to the text, so the timeout reason stays readable and the line carries no exception suffix. That keeps the "ends with" check meaningful for the real error line.

I also drop MissingQueueNameIsRefused from this class. It builds settings through the removed dictionary type. Whether the mandatory queueName check is still covered somewhere, probably among the component tests, still needs a look before I remove it. The remaining tests must pin down two things: the handler failure is logged at Error with the exception type, and Stop returns in under 2 * Delay + 500 ms after that failure.